The blood-collection screen (frmByBlood) cannot print specimen barcode labels. A tube's label has to be produced somewhere else, or written by hand, which slows collection and invites mislabelled samples.

The screen should print the label for a given barcode number on the label printer named in the client's label setting, as many copies as that setting asks for. The label carries the patient name, sex/age, chart, ward, the sample and its code, the number and the barcode. A deliberate reprint should print even when automatic printing is switched off.

The form already has SetupChecking. It reads the client's label settings for the patient's Weibgu, returns the copy count in Maesu and the printer in barPrinter, and takes an optional prtTrue that lets a print through when auto-print is off. No routine on the form uses it to put a label out. I will add a private routine that takes the barcode number, the patient's GdKey and a reprint flag, and passes the reprint flag as prtTrue. If SetupChecking says no, it prints nothing. SetupChecking receives pMethod by value, so whatever print method it settles on never comes back to the caller. That still needs a look.

The sample details live in barlist. I will read bar_barcode, bar_samplemyung and bar_midcode by bar_ymd and bar_barno with a parameterised MySqlCommand rather than splicing in text through the escaping helper. If no row matches, it prints nothing; a blank label would be worse. Nullable columns are concatenated with "" before Trim, so a missing sample name does not throw.

The label has four lines. The first holds the name, sex/age and chart from GdKey. The second holds the ward (Byungsil), the sample name and its code. The third is the barcode number and the fourth is bar_barcode. A loop sends it to LabelPrinter.Print Maesu times.

Tests should pin down these cases:
- The number of copies equals Maesu.
- A reprint prints when auto-print is off, and a normal call does not.
- An unknown barcode number prints nothing.
- The label text has the fields in the order above.

The callers on the collection screen still have to be wired to this routine.